Credit ("Veresiye") sales made at the POS screen are saved, but the amount is never posted to the chosen customer's account. The stored receipt also loses who the customer was and how much change was given on cash payments. The customer's balance must reflect every credit sale, and each receipt must keep the customer and the change amount. The POS code also has to follow the current customer, receipt and cart-refresh names. When the store has switched on "Satış sonunda termal fişi otomatik aç", the receipt preview/print window should open by itself after a successful sale.

Right now the checkout routine builds the description from `musteri.AdiSoyadi` and then calls `MarketVeritabani.SatisYap`. It passes the cart, payment type, description, the three payment parts and the refund flag. In the customer slot it passes a literal `null`, even when a customer is selected. The data layer's `SatisYap` now takes a `VeresiyeMusteri` and writes the credit share to that customer only when `musteri != null && veresiye != 0`. So every credit sale from this screen skips the customer's account entirely. The receipt also ends up with `MusteriID` 0 and "Perakende Müşteri" as the name. That is the real defect. The rest is catching up with the current model.

The fix at the call site is to pass the actual `musteri`. The same method takes an optional `paraUstu`, and from it computes `AlinanPara = nakit + paraUstu`. I want the change recorded, so I pass `ParaUstuTutar()`, but only when `nakitPay > 0`, otherwise 0. Change only makes sense against cash. For a card-only or credit-only sale I don't want whatever the change calculation yields to leak into the receipt's received-cash field. I should still check what `ParaUstuTutar()` returns on a split payment with some cash. I could let `SatisYap` work the change out itself, but the form is where the amount the cashier typed is known, so computing it here is simpler.

The return type is now `SatisFisi`, so `yeniSatis` has to be declared that way. Its `FisNo` is still reused for the log entry, for `HuginHk390SeçimlikIptalAsync` and for the success message. The customer's name property is `AdSoyad` now, not `AdiSoyadi`. That touches the description, the log detail, the Hugin credit report's customer argument (which keeps the "Bilinmeyen Müşteri" fallback) and the success dialog. The cart redraw is called `PosSepetGuncelle` now. Both places that clear the cart need it: the selective-cancel early return and the normal success path. I should confirm that `PosSepetGuncelle` redraws totals the same way the old method did.

For the automatic receipt, I open `HtmlTermalFisYazdir(yeniSatis)` at the very end of the success path, after the cart is cleared and focus returns to the barcode box. It runs only when `MarketVeritabani.Veri.SatisSonrasiOtomatikFisYazdir` is set. Clearing the cart first is fine because the receipt holds `Kalemler = sepet.ToList()`, a copy, so emptying `aktifSepet` does not empty the printed lines. The selective-cancel branch returns before this point, so no receipt opens there. That matches that branch showing no success message at all.

Some edge cases need care. The print call sits inside the same try block. If it throws, the catch runs even though the sale is stored and the cart is already cleared. I need to check that the catch's message doesn't mislead the cashier into ringing the sale again. For refunds, `SatisYap` stores negative totals and adds stock back, so a refund receipt printed automatically should show those signs sensibly. A credit sale with no customer would still save and just skip the account posting. The Hugin report would then say "Bilinmeyen Müşteri". Whether the form should block that earlier is worth a look.

Tests should pin down several things. A credit sale with a selected customer raises that customer's balance by the credit share and stores the customer's ID and name on the receipt. A cash sale with overpayment stores `ParaUstu` and `AlinanPara` as cash plus change. A card-only sale stores zero change. The receipt window opens only when the setting is on. After an automatic print the cart is empty, yet the receipt still lists every item.